Many files under Plugin.Templates.UI.Tools have unused using directives. Some are namespace imports nothing references, others are leftover aliases such as Ellipse or Rectangle pointing at Templates.Engine.Controls types. They add noise and IDE warnings and obscure real dependencies. The aim is to clean them up without changing behaviour.

The scaling modifier file, which sits in Plugin.Templates.UI.Tools.Properties.Modifiers.Scaling, imports Plugin.Templates.UI.Tools.Variables.Patterns and Templates.Engine.Edit. It also declares aliases such as Ellipse, Group, Line, Message, Polygon, Rectangle and Text, all pointing at Templates.Engine.Controls. Templates.Engine.Controls is already imported, so the aliases add nothing unless they settle a name clash with another imported namespace. I believe the file uses none of these, and the same block is probably copied across the sibling properties files (Angle, Array, PolarArray, Tool, Tangent).

I'll delete only what the compiler and analyzer flag as unused and keep the Variable alias. It may still settle a clash between Templates.Engine.Variables.Variable and something in Plugin.Templates.UI.Tools.Variables. The risk is that removing a type alias turns a bare Rectangle or Line reference ambiguous, for example against Quaneren.Core.Geometry. So I need to check each file for bare references to those names. No new test is needed. A clean build with no new ambiguity errors, plus the existing tests, should show that nothing changed.